Code written against the Elravo.ADK paper-size enum refers to sizes this enum cannot name, such as A2, B2, Legal, Tabloid, 16K, 8K, Custom and Unknown. It also uses short names like A4 and Letter. Those references fail to compile. The enum should accept all of these names, and existing values must keep their meaning.

Today the enum only knows the PAPERSIZE_* members, running up to PAPERSIZE_INDIALEGAL = 21. Callers that use the ADK's names (037/048) either find no member or find it under a different spelling. Some names stand for sizes the enum already covers: A3 through A6, B4, B5, Folio and Letter. I alias those to the existing PAPERSIZE_* members so each physical size keeps one numeric value, and comparisons and switches keep working. Others, like A2, B2, B3, Foolscap, Legal, Oficio, Statement, Tabloid, Custom, Unknown, PwhName, 16K and 8K, I can't clearly match to an existing member. They get new values from 22 through 34. 16K and 8K need a leading underscore because an identifier can't start with a digit.

Aliasing has one edge case. Enum.ToString on an aliased value may return either name, so any code that formats paper sizes to strings still needs a look. Legal stays its own value because I don't want to guess that it equals a differently spelled existing member. The same kind of additions go into the sibling enums. A test should check that each alias equals its PAPERSIZE_* counterpart. It should also confirm that the new values are distinct and don't collide with 0–21.